When a DICOMDIR is written, the offset attributes in its directory records, including those that point to multi-referenced directory records, must match where the referred records actually end up in the file. A data attribute cannot yet be told which transfer syntax it will be encoded in, so these offsets can come out wrong and the medium is unreliable.

DICOMDataAttribute already supports read, write, modify-value, package and data-object-create access, and it handles sequence items (it defines ItemTag and ItemDelimitationTag). It does not implement IConfigDICOMTransferSyntax, so a caller cannot set the transfer syntax on an attribute. An attribute's encoded length depends on that syntax, through explicit versus implicit VR and probably byte order. The new offset-adjustment step for DICOMDIR records has to know exact byte positions to set offsets where referred records and MRDRs landed. If a sequence attribute sizes itself under an assumed syntax, every later offset is shifted.

I will have the attribute implement the existing configuration interface rather than add a syntax parameter to every write and length call. That keeps the writer signatures unchanged and lets the DICOMDIR writer set the syntax once per attribute. The members need a look at the interface. A configured syntax probably has to reach nested items, and undefined-length sequences with delimitation items must still size correctly. A test should write a DICOMDIR containing an MRDR under both explicit and implicit VR and check that each stored offset points to the start of the referred record.